A message carried inside a message field that is itself inside another message field gets corrupted when encoded. The outermost message's bytes are overwritten, so the fields after the nested payload come back wrong. Today this only works for one level of nesting, or when an enclosing message such as VoipClientAndConnectionServerMessage opts out of the shared buffer by hand. Nesting should round-trip correctly at any depth, with no per-message workaround.

Today CMessageField<T>.Encode turns on DisableSharedEncodeBuffer for its inner message only when Value.EncodedBuffer is the same reference as the buffer being written into. That catches one level. With a middle message in between, the middle gets its own buffer, so aBuffer is the middle's private buffer when the innermost field encodes. The innermost message's EncodedBuffer is probably still the shared one, so the reference check fails. The inner message then encodes into the shared buffer while the outermost message is still being written there. That is why VoipClientAndConnectionServerMessage disables the shared buffer in its constructor.

Comparing against every ancestor's buffer is not practical, because a field has no view of its ancestors. A message held in a field is never a top-level encode, so I always give it its own buffer. I remember which Value instance I already set this on, so I set the flag only once per instance. If the field is given a new message through the setter or the implicit conversion, the reference differs and the flag is set again. With that in place, the constructor workaround in VoipClientAndConnectionServerMessage can go. The test should build Envelope, Middle and VtpSessionMessage, round-trip it, and check the innermost size, the absent optional IE, and the trailing After field.